The exchange screen's progress bar and percentage label compute the player's voucher progress in a roundabout way. They turn the stored voucher count into a string and then parse it straight back into an integer. It works, but it is noisy and hard to read. The calculation should be simplified so it reads plainly, while the shown fill amount and "00.00%" text stay exactly as they are today.

In ExchangeUI, the block that fills in the default good sets progressBack's fillAmount and progressNum's text. Today it takes PlayerPrefs.GetInt("voucher", 0), calls ToString() on it, and passes the result to Convert.ToInt32. GetInt already returns an int, so that round trip does nothing. I'll use the int directly and multiply by 1.0f as before. That keeps the division in floating point and leaves the result unchanged. The divisor, Convert.ToInt32 of shopActivityGoodListData[i]["voucher"], stays as it is, because that value comes from JSON data and really does need converting.

I notice the divisor is indexed with i while the neighbouring needNum text reads WxApi.default_good["voucher"]. Whether those two always match probably needs a look. That is a separate question from this cleanup, and I won't change which value is used. A zero divisor gives a float division result rather than an exception, also as it does today. This belongs with similar tidying elsewhere, such as redundant casts and parentheses and a duplicated condition. A check should confirm that for a few voucher counts the fillAmount and the formatted percentage string match what the old expression produced.